The upload property policies no longer build against the current plugin-state and host-context APIs. This one still uses the old export-mode enum for its asset types. It reads files from an old state collection and takes the discipline selection from upload settings. It resolves discipline values through a host method that is no longer the one in use. It needs to compile against the current API and behave the same as before. Drawings and views stay supported, and the discipline is only written when a selection exists.

PropertyProvider is a FileUploadPolicy. GetAssetTypes returns Drawing and View as ExportMode values. CanApply walks the state's Files and looks for a non-blank text value on the property identified by GetPropertyDefinitionId. ApplyToFiles gets the discipline selection from GetUploadSettings().GetDisciplineSelection() and returns early when it is null. Otherwise it writes a resolved discipline through ResolveDiscipline on the host context. The base class and state types have moved to the current API: the AssetType enum, GetPluginFiles() for the file list, the layout controller's GetSelection(), and a single TryResolve on the host context. The sibling policies CadBoxPropertyBuilder, CommonStrings and FileAssetTypeProperty get the same update, so this file has to match them.

I'll do a straight mapping of each call to its current equivalent and keep the logic the same. That means Drawing and View as AssetType, GetPluginFiles() in CanApply, GetLayoutController().GetSelection() for the selection, and TryResolve with the same file Guid and Discipline string. I'm not reworking the branching. The null-selection return, the rule that a constant discipline wins, and the rule that a blank per-file discipline leaves the value alone are documented behaviour and stay as they are. One point to check is whether TryResolve can return null or an empty string where ResolveDiscipline didn't, because that value is written straight into TextValue. I should also confirm that GetPluginFiles covers the same files the old Files collection did.

Tests should cover four things. CanApply is true only when some file holds a non-whitespace value. Nothing changes when the selection is null. A blank per-file discipline leaves existing text alone. A non-blank discipline writes the resolved value.